The evasion helper hard-codes all of its tuning numbers inline. These include the dodge-category split, the per-category thresholds, the jump distances and travel times, the boss and non-boss height limits, the zigzag hop scaling, and the off-screen distance and wait. Several values, such as 0.8/0.5, repeat across four or five methods. This makes balancing the evasion feel tedious and error-prone. I want every one of these values defined once, with a readable name, and used everywhere it applies. In-game behaviour must stay exactly the same: same ranges, same probabilities, same hop counts.

Today `HelperSkillEvasion` spreads its balance values as bare literals through many methods. The category roll compares a uniform value against 0.5 and 0.75. The thresholds are 0.15, 0.25 and 0.35. `PartialJump` draws ±18 horizontally and ±20 vertically, scaled by a distance ratio, with a 0.75–1.25 travel time divided by gameSpeed. `LongJump` passes a ratio of 2. `FullJump` draws 1–2 seconds. The zigzag adds 0.6 seconds per hop on top of the 0.75–1.25 draw and uses `2f + 10f / 150f * level` for the hop count. The off-screen jump uses 2–3 seconds of travel, a 3–6 second wait and a 10-unit margin past the bounds. The boss/non-boss limit pair 0.5/0.8 is written out separately in `PartialJump`, the four-argument `FullJump` overload, `ZigZagJump`, `TeleportJump` and `OffScreenJump`.

The problem is duplication and opacity. Anyone tuning the height limit has to find every copy, and a missed one would quietly make one jump type behave differently from the rest. A bare 0.15 or 2f says nothing about its purpose. The fix is to give each value a class-level named constant and reference it at every site. Some constants can be shared: the 0.75–1.25 time pair serves both the partial jump and the per-hop zigzag draw, and one height-limit pair serves all jump types. I prefer this to pushing the numbers into parameters or a config asset, because every method is a static helper and its callers would all need to change. It also keeps this step a pure refactor with no change in behaviour.

The constants need declaring in this class with exactly the current values. The per-level zigzag factor is the delicate one. It must be written as `10f / 150f`, not a rounded decimal. `Mathf.FloorToInt` is applied to the result, so a slightly different float could drop the hop count by one at boundary levels such as 15 or 150, where the comments promise 3 and 12. The category boundaries keep their strict `<` comparisons, so a roll of exactly 0.5 still lands in HighEvasion. Likewise a hDirection of exactly 0 still exits on the xMin side, because the branch condition does not change.

Some naming needs care. The 0.8 non-boss limit is used for partial and zigzag jumps too, not only long ones, even though the name I'm giving it mentions long jumps. The ratio passed from `LongJump` is the value 2 and needs a matching value. The existing comments quote concrete numbers: 0.5 and 0.8, 1 to 2 seconds, 0.6 seconds, 10 units, and the 2-plus-one-per-15-levels hop rule. They stay accurate only while the constants keep those values. The neighbouring magic numbers that I'm not converting, the `Random.Range(-1f, 1f)` direction draw and the `0f, 1f` category roll, stay inline because they are not tuning values.

Nothing outside this class should be affected, since only literals move. Still, I'll check whether any other code refers to these numbers independently, such as another evasion path with its own 0.8. If one does, it would drift from these constants the next time someone tunes them.

A test should pin the unchanged behaviour. The zigzag hop count should be 2 at level 0, 3 at level 15 and 12 at level 150. The threshold per category should be 0.15, 0.25 and 0.35. The category split should remain 0.5/0.75. Jump-type range checks are harder because of randomness and iTween, but the computed travel-time bounds and the off-screen x positions at ±10 beyond the bounds can be asserted with a seeded `Random` if the project allows it.